When a calculation document groups rows of a dynamic table, the `$match` filter it builds compares the period id as text, for example "7". Rows that store the period id as a number then probably never match, so the calculation finds nothing. The filter should compare the period id as a number so the right period's rows are selected.

`GroupFiltering` builds a `$match` stage from the document. It filters on the lower-cased `DynamicTitles.PeriodId` key and uses the aggregation properties' `CalculationPeriodId`. When that is null or 0, it falls back to the document's own `PeriodId`. The stage also requires `StateType` Normal and that the `Temp` field does not exist. Today the period value goes in as a string. Mongo equality is type-sensitive, so a string "7" will not match rows whose period id is stored as the integer 7, which is probably how rows are written. I'll emit the period as a `BsonInt32` rather than try to make the stored rows hold strings. Every other writer and reader of that field would probably have to agree on the text form, and that change would be wider.

The existing theory should keep covering all three cases: null and 0 still fall back to 7, and 3 is used as is. The expected values become ints, and the assertion reads the value with `AsInt32`. That read throws if the value is still a string, so it pins the type as well as the number. The state and temp assertions stay as they are.